Serial-tracked products such as phones lack end-to-end coverage at the till. When a specific unit is sold, its serial should be marked sold, and a lookup by that serial should show the sale price and the receipt it went out on. The other units should stay available. Without a test, a regression here could lose the IMEI-to-receipt link that support and warranty work depend on.

The sale tests already exercise checkout and idempotent repeats. None of them covers a product with TrackSerial set, where a checkout line carries the chosen serial ids through SerialIds on CheckoutLine. The pieces are there. SerialService can stock units in and list available ones, SerialTraceService looks a serial up, and CheckoutRequest accepts serial ids per line. What is missing is a check that they agree after a real checkout. The change is test-only, so I am not touching production code. If the test fails, that tells me the wiring is broken, and fixing it is a separate job.

I stock in two serials and deliberately pick the second one, not the first. That way the test fails if checkout just consumes the first available unit instead of the one requested. The test should pin down several things. The trace for IMEI-002 returns exactly one entry. Its status is Sold, Sold is true and SalePrice is 9000. SaleDocNo contains the receipt sequence returned by CompleteAsync. IMEI-001 is the only unit still available. I check with Contains on the doc number rather than equality, because the exact document number format is probably decorated and I don't want to hard-code it.